The Logic Apps agent's run-sync worker no longer builds against the current shared Gallerel libraries. The log contracts have renamed the event direction, endpoint direction, endpoint type and receipt status values. Caching is also expected to go through the common cache library instead of System.Runtime.Caching. The worker should compile against those libraries and send exactly the log events it sends today. Trigger and action start and end events must keep their meaning, and each worker must still have its own separate cache. Sibling agent code needs the same alignment, so the whole agent builds and runs together.

Right now the worker builds its LazyCache CachingService on a fresh System.Runtime.Caching MemoryCache. The cache is named from the name passed in, and the comment explains why: each ThreadSyncWorker should get its own instance to avoid concurrency trouble. The log events it produces use the old contract names. A trigger start event is endpoint direction A with event direction In, stamped at Trigger.StartTime. A trigger end event is B with Out, at EndTime. Action events follow the same pattern. The endpoint type is LogicApps, and a receipt counts as successful when its status equals LogReceiptStatus.OK. All of these names belong to the shared contracts, and they have been renamed.

The mapping is one to one. A becomes Receive, B becomes Send, In becomes Incoming, Out becomes Outgoing, LogicApps becomes MicrosoftAzureLogicApps, and OK becomes Ok. I need to keep each pairing exact so that start events still read Receive/Incoming and end events Send/Outgoing. This applies in CreateTriggerDefaultEvent and its callers, and in the action-event method, where the else branch also sets the "No start or end time found" text. The comment above the trigger branch describes endpoints and directions, so it should use the new names too. I still need to check how these enums are serialized toward the log API. If they go as integers, the underlying values should be unchanged. If they go as names, the receiving side has to accept the new ones.

For the cache I want to stay with the shared library and not keep System.Runtime.Caching around. The sibling work item is moving to CacheManager.Instance.GetCache(name), so the worker should do the same. The one thing I have to confirm is how GetCache behaves when asked twice for the same name. Before, new MemoryCache(name) always gave a separate instance, even when two names matched. If GetCache hands back an existing cache for a repeated name, then a worker recreated under the same name would inherit old entries. Two workers sharing a name would also share a cache. That still needs a look in the library, along with whether LazyCache's CachingService accepts the type that GetCache returns.

The extension imports also change. This file uses ContextExtension (MergeLeft and friends) and HelperExtensions. Importing them with using static, in place of the whole Extensions namespace, probably avoids a name clash. Elsewhere, code now has to write Extensions.Doubles explicitly, which suggests the bare namespace has become ambiguous. I will check that every member this file calls is still resolved.

Other parts of the agent move with this. SyncEvents now takes a largeRecords flag. It splits each batch into failed runs and the rest, and it loops on the raw batch size instead of the filtered count. The ThreadSyncHelper constructor no longer takes the db subscription, and the thread pool check is IsAlive. The workflow manager casts its status code to ResourceStatusCode and types its thresholds explicitly. The inactive-workflow check uses InternalStatus.Inactive. I should confirm that every ThreadSyncHelper and SyncEvents caller matches the new signatures.

Tests should pin down several things. A trigger start event carries Receive and Incoming with a timestamp at StartTime. A trigger end event carries Send and Outgoing at EndTime. Action events keep the same pairing, and every event's endpoint type is MicrosoftAzureLogicApps. A receipt whose status is Ok logs no error, and any other status does. Finally, two workers with different names must not see each other's cached entries.